The form code walks every page's controls, plus the boxes inside text fields and checkbox groups, in two separate places: when building the name lookup table and when clearing audit history. Each place has its own copy of the traversal and its own type checks for which controls own boxes, so the two can drift apart. If one is updated for a new box-owning control and the other is not, lookups and audit clearing will silently disagree. Both operations should cover the same set of controls, and behaviour should otherwise stay the same.

`BuildControlHash` loops over `m_xPages` and each page's `Controls`. For each control it adds the control to a `Hashtable` through `AddToControlHash`, then picks up an `aBoxes` list when the control is a `CTextField` (and, judging by the shape, a `CheckboxGroup`). If the list is not null, it adds each box too. `ClearAuditHistory` repeats the same walk with its own `CTextField`/`CheckboxGroup` branches, iterating `Boxes` directly, and trims each control's `Data_RW` down to its last entry. That is two hand-written copies of one traversal, and nothing ties them together.

I'll pull the traversal into a single private iterator, `ControlsAndBoxes`, that yields each control followed by its boxes. It keeps the existing `aBoxes` null check. `BuildControlHash` then just filters on a non-empty name that isn't already a key and adds the entry. `ClearAuditHistory` does its trim inline on each yielded control. Once each helper's body sits inline inside its loop, `AddToControlHash` and the per-control `ClearAuditHistory` overload no longer earn their keep. The alternative of passing a delegate into a shared walker would work too, but an iterator reads more naturally at both call sites and needs no extra types. Neither caller changes the page or control collections while iterating; one fills a fresh table and the other edits `Data_RW`, so the deferred `yield` is fine. One small difference: audit clearing now goes through the null check, where before it probably would have thrown on a null `Boxes`.

The order must stay exactly control first, then its boxes, page by page, because the hash keeps the first control with a given name. Tests should pin that down. A box sharing its owner's name must not replace the owner in `GetFormControlByName`. Box names must still be findable. After `ClearAuditHistory`, every control and box with more than one data entry keeps only the last one, and entries with one or none are untouched.